When a patient registers through the HeiLongJiang insurance plug-in (outpatient registration or the personal-account path), the card password goes into the interface parameter string. CallSvr then writes that whole string to the call log unchanged, so the cardholder's password ends up in plain text in the logs. The log should still record each call's parameters, but with the password masked as ******.

Today CallSvr logs strParam verbatim into builderParam, and a comment notes that both builders are logged in finally. At the registration site, cardInfo is passed as strParam to either "GRGH" or "PTMZDJ", depending on mzOrZy, and it probably carries vm.Password. So every registration call stores the password in the log. CallSvr only receives an opaque parameter string and has no idea which part is sensitive. The simplest fix is to let the caller tell it: I'll add an optional password parameter that defaults to null, so the many other call sites don't need to change. When a password is given, only the logged copy has it replaced. I'll build the search and replacement strings with GetParam, so the match follows the same formatting the parameter string uses, and a bare digit sequence elsewhere in the string isn't matched by accident. The value sent to ExeIFByteEncode stays the original strParam.

Edge cases: a null or empty password leaves the log exactly as before. If the formatted password isn't found, Replace does nothing and the string is logged as is, which I should keep in mind. Other call sites that send passwords probably need the same argument and still need a look. A test should check that, for both branches, the log holds ****** and not the password, and that the interface still gets the real value.